The view models carry needless conversions and throwaway allocations, such as turning a value that is already a date back into a date before doing date arithmetic. This clutters the code and hides intent. It should be tidied up without changing any computed values.

When building the month list, the start year and start month are computed by passing CurrentDate through Convert.ToDateTime and then applying the year and month offsets from CommonHardCodeFunctions. CurrentDate is probably already a DateTime, so that conversion does nothing and only suggests a string or object is involved. I'll call AddYears and AddMonths on CurrentDate directly. That keeps the rule that the start month is independent of the start year. The same kind of cleanup applies elsewhere: dropping Convert.ToString on title strings, a temporary decimal for VirtualCard, and "new" objects that are overwritten at once. Before dropping the VirtualCard temporary, I need to check that the field is already decimal, so the Quota product is unchanged.

The behaviour must stay exactly the same. A test should pin the documented example: with a server date in March 2024, a year offset of -1 and a month offset of -2, the list starts at January 2023. The mix of local clock and server date in the end and stop checks stays untouched by this cleanup and deserves its own look.